The Cell class is full of redundant casts that make the code harder to read. Several attributes write their default as `(string)null` on properties that are not strings at all, such as renderer, formatter and sparkline. Some identity checks cast both sides to object before comparing. I want this cleaned up so each property's default and each comparison reads plainly. Behaviour must not change: designer defaults stay null, and fonts and cell-type parts are still compared by reference. Comments in the code already rely on that, and callers depend on it.

Right now the Renderer, Formatter and Sparkline properties carry `DefaultValue((string)null)`. The property types are IRenderer, IFormatter and Sparkline, so the string cast is misleading to a reader. With a bare `null`, overload resolution among DefaultValueAttribute's constructors picks the string overload anyway, because string is more specific than object and the other single-argument overloads take value types. So the attribute ends up exactly the same, and the cast can go. In the body, three places compare with both operands cast to object: the LockFont check in the style setter, the CellType getter that checks Editor, Renderer and Formatter are one object, and the setter that nulls the old type when it differs from the formatter.

The casts exist to force reference equality. What I have to make sure of is that dropping them keeps that meaning. Editor, Renderer and Formatter are typed as interfaces, and `type` and `formatter` are interface-typed too. C# gives interfaces no user-defined == operator, so == between them is already a reference comparison. For LockFont against a Font value, it is reference equality only if Font declares no equality operator. I believe it does not; it overrides Equals only. I still need to confirm that before relying on it. If it did declare one, removing the cast would quietly switch to value comparison, and that would contradict the comment saying an equal but separate Font still causes a clone and a write.

I leave the surrounding comments as they are, because the meaning they describe does not change. The parenthesisation in the CellType condition can be simplified where the casts wrapped the operands, but the && chain stays in the same order so that `data2` is only read after TryGetNumberFormatExtendData succeeds. No other files need to change. I'll also check the build for any new "possible unintended reference comparison" warnings, which would point to a type I got wrong.

Tests should pin the reference behaviour. Setting LockFont to a Font that is equal but a different instance must still clone and write the style data, while setting the very same instance must not. Assigning a cell type and then replacing just the Formatter must make CellType return null. The change notice after that must also report null as the old value. Reflection over the three properties should show a DefaultValueAttribute whose Value is null.